The saved adjust-volume value on this spread item is written and read using whatever number format the machine's current culture uses. A settings file saved on a machine with a comma decimal separator can fail to load, or load the wrong value, on a machine with a dot separator, and the reverse is also true. The value should round-trip the same way regardless of culture, and files that were already saved must still load correctly.

Right now Save writes dAdjustVolume with a plain ToString(), and Load reads it back with Double.Parse. Both use the current culture. When the culture differs between saving and loading, the parse either throws or misreads the number. For example, "1,5" read in an invariant-style culture can become fifteen instead of failing. If it throws, the empty catch swallows the error and dAdjustVolume keeps whatever value it had before. The fix is to write with CultureInfo.InvariantCulture so new files are culture-neutral.

Older files were written in the saving culture, so Load can't switch to invariant-only parsing. Instead it first tries TryParse with NumberStyles.Float and the invariant culture. If that fails, it falls back to a current-culture Double.Parse, and the existing catch still covers a value that fits neither. One ambiguity remains. A legacy comma-decimal value like "1,5" fails under NumberStyles.Float because thousands separators aren't allowed, so it correctly takes the fallback path. A string like "1.500" written by a culture that uses a dot as the thousands separator would still parse as invariant 1.5. Tests should cover an invariant round-trip under a comma culture, loading a legacy "1,5" saved under a comma culture, and a garbage value that leaves the field unchanged.